The client's table readers outside its windows (skills, forging, smithy, relics, buffs, gems, pets, achievements, experience, VIP, tree, and similar) query the local game database. When one of them names a table or column that does not exist, the client swallows the failure and carries on with empty data, so nothing surfaces. There is a test of individual readers, but nothing checks them all for SQL errors. We want a test that runs each of these readers against the built game database and fails if SQLite reports any statement error. That way schema mismatches show up instead of hiding as missing game data.

The existing tests in LocalTableTests build the game database with BuildGameDb and read a few tables directly through the client's config and cursor objects. type_skill, _object and _forging are already covered that way. The readers scattered through the client are what worry me: Helper.GetSkillCommandByID, Forge_Local, Smithy_LocalTable, Relics_Local, ChooseFBModel, PlayerBuffManage, Skill_Attribute_Manager, GemstoneSet, PetInfoManager, AchievementManager, LocalExpInfo, PlayerVipMessage and TreeLocalManager. From the test comment's description, they catch failures and return defaults. A wrong table or column name in any of them looks exactly like "no data" from outside.

Asserting on return values would not work. The values depend on which rows the built database happens to have, and an empty result is legitimate for plenty of IDs. What I actually want to detect is a statement that failed to prepare. SQLite reports every such failure to its global error log, whether or not the caller swallows the exception. I will hook that through SQLitePCL.raw.sqlite3_config_log and collect messages whose primary code, (code & 0xff), equals SQLITE_ERROR. Masking with 0xff keeps extended codes in the same bucket. Filtering to SQLITE_ERROR ignores informational log entries that are not failures. Logging can only be configured while the library is shut down, so I shut down, install the callback, and initialize again.

That global change must be undone however the test ends. In a finally block I close the LocalConifg singleton, which keeps a connection open, and call SqliteConnection.ClearAllPools so pooled connections are not held across the shutdown. Then I shut down, clear the callback by passing a null delegate_log, and initialize again. Without this, other tests in the run would keep logging into a dead list, or later configuration calls would fail. Assert.Empty runs after the finally, so readers that throw still surface as failures, and the cleanup still happens first.

Each reader gets plausible arguments: a spear item id, 1100000001u, for most smithy calls and GetEquipReinMaxLevel, 1306750021u for GetForgeScrollLaterLevel, small ids like 1 or 10001 elsewhere, and ref/out locals that are discarded. I list them as an array of Action and run them in order. A failure's log message names the missing table or column, which is enough to trace it back. Using Profession.P_WARRIOR and a PropertyReinforce with level and index 1 is enough to reach the query inside GetPlayerReinfoeceProp and GetEquipRefineProp. Whether a particular argument triggers a query rather than short-circuiting is worth a quick check per method. Otherwise the test would pass vacuously for that reader.

Skill_Attribute_Manager is the awkward one. It loads its whole table in a coroutine, one row per frame, and only reads after m_IsReadOver is set. That field is private, so I read it through reflection (hence the System.Reflection using). I drive frames with UnityEngine.FrameLoop.RunUntil, capped at 10f, before calling getSkillAttriBute. If the load never finishes, the later lookup still runs and any query errors still land in the log. I should confirm RunUntil's behaviour on timeout.

The test pins down one thing: across all these readers, SQLite logs no SQLITE_ERROR against the built schema. No other file needs to change for it. If the test goes red, the fix belongs in the database build or the reader's SQL, not in the test.